The shared serial-command library that the studio export code calls into has been revised. Command generation now takes an explicit time. Peer-command finalization takes one more argument. The driver curve strategy is now a shared type, and its curve-with-start-times mode has a new name. As a result, the export code no longer builds. I want the export code brought back in line with the revised library so that exporting a show produces the same command text as before. That includes relay-peer addressing and split sync commands, so exported files keep working on existing drivers.

The export code builds command strings in a few ways. It asks a command intent for its next executable command, either a register intent, a curve intent or a curve-sync intent, and reads the raw text off the result. For relay peers it flags the command and finalizes it with the "sR" prefix and the peer's ID. It also chooses between whole-curve export and fixed-rate sampling by comparing the controller's driver curve strategy with the curve-with-start-times value. Most GetNextExecutableCommand calls pass two arguments. The fixed-rate sampling path already passes currentPlaytime as a third. SetIDAndFinalizePeerCmd is called with two arguments.

The revised library now takes a time on every GetNextExecutableCommand call and an extra argument on SetIDAndFinalizePeerCmd. The strategy enum has also moved out of CommandConfiguration_CalveVanAPI into a shared DriverCurveStrategy, whose mode for whole curves with start times is named Precached. Each of these breaks the build here, so every call site not already passing the new arguments needs an update. The aim is no behaviour change.

For the time argument I want to pass whatever time the command actually stands for, not one blanket value. Register commands, both for relay controllers and for effectors, are not tied to a point in the timeline, so 0 is the honest value. When a single curve is exported, the curve's own StartTime is the natural choice. In the final loop that curve has been through CloneAndOffsetByTime(0), so its StartTime is its original time. For the curve-sync intent I pass curveStartTime.GetValueOrDefault(). I use it on both the first pull and every later pull in the while loop, because every split piece carries the group's shared start time and is recorded in the result with that same value. The sampling path already passes currentPlaytime, so I leave it alone. I prefer these values to passing 0 everywhere. If the library ever folds the time into the command, a zero would quietly shift curves, while the real start time keeps export consistent with live playback.

For SetIDAndFinalizePeerCmd I pass null as the new argument at each relay-peer site. My reading is that it is an optional extra which the old two-argument form never supplied. I still need to check in the library that null really gives the same output as the old overload, because the export must stay byte-for-byte the same for relay peers. The strategy comparison becomes a comparison with DriverCurveStrategy.Precached. The comment above it should use the new name so the two do not drift apart.

A few edge cases matter. curveStartTime is nullable, and GetValueOrDefault turns null into 0. The existing comment says null cannot happen once numAdded is above zero, so this matches what the result already records. Where I read serialCurve.StartTime, the existing guard checks that serialCurve is not null first, so this adds no new null dereference. The register-peer branch still finalizes only when peersToID has an ID for the controller. Otherwise it writes the plain command, as before. The other files in this migration change namespaces and rename enum members such as USBSerial, ExactPort and RelayType.None. Nothing here uses those, but this file should compile against the same namespace.

For testing, I would export one project with a direct USB controller and one with a relay peer, then compare the output text with output from before the migration. The test should check the register commands, the "sR"-prefixed peer commands, every piece of a split sync command and its start time, and that a controller set to Precached still takes the whole-curve branch rather than falling through to sampling.